The portal's test suite leaves several signed-in page flows unchecked. Nobody verifies that the link in a linked-address invitation confirms the address, or that the link form refuses a second invite for the same address. The two-factor switch on the manage page is untested, and so is the two-factor sign-in page, both resending a code and accepting or rejecting one. The download-links page is also untested: its grid should link each project download to its URL. Each of these flows needs a test that pins the behaviour users see, so that regressions are caught.

The existing linked-address test signs in, inserts a linked address through the grid's `RowInserting` handler, and asserts that the link is not yet confirmed. It then deletes the link. It never follows the mailed link, so the confirmation step, which is the point of the invitation, is unverified. The other pages have no tests at all. They are the link form, the manage page's two-factor buttons, the two-factor sign-in page and the download-links page.

For the confirmation I want the real request path rather than a handler call. I'll take the URL from `IdentityHelper.GetUserEmailLinkRedirectUrl` using the signed-in user's id, which is why `PageCall.SignedIn`'s return value has to be kept. I'll fetch its path and query through `app.NewClient()` and expect "now linked" in the page. After that I'll re-read the record and require both `EmailConfirmed` and a set `ConfirmationTime`, because a page saying "linked" without persisting it would otherwise pass. For the link form I'll set `txtLinkEmail`, call `SendLinkEmailNotification` twice, and check two things: the record exists after the first call, and the second call leaves the exact message "This e-mail address is already linked to another account." in the error literal.

The manage page's `TwoFactorEnable_Click` and `TwoFactorDisable_Click` redirect and update `AspNetUsers.TwoFactorEnabled`. I'll loop over both and sign in fresh for each, since every page call builds its own context. In each pass I'll assert the redirect is "/Manage" and the column reads 1 then 0. These "~/"-based redirects only resolve if the in-process host knows the application root. So the shared fixture probably has to set the app's virtual path to "/", and I still need to check that it does.

The two-factor sign-in is the awkward one. In-process page calls have no cookie middleware, so the identity that `PasswordSignIn` stashes under the two-factor cookie has nowhere to live. A full HTTP run would mean fishing the code out of the mail, and it would still not let me inspect the resulting sign-in. Instead I'll write a small `IAuthenticationManager` that records the two-factor identity and the final sign-in separately. Its `AuthenticateAsync` returns the two-factor identity only for that cookie type, and its `SignOut` drops that identity. I'll build an `ApplicationSignInManager` over it and inject it, together with the user manager, into the page's `signinManager` and `manager` fields. First I'll turn two-factor on in the database and expect `RequiresVerification`. Then the sequence is: `ResendCode` must show "A new code was sent to you."; "000000" must give "Invalid code"; a token from `GenerateTwoFactorToken(user.Id, "Email Code")` must sign the same user in and redirect to "/". The wrong-code step matters, because otherwise a page that accepts anything would pass.

For downloads the tests share one database. So the project insert is guarded with NOT EXISTS, and I read the id back by name. I'll save a download via `ProjectDownloadService.save`, then refresh `ASConfiguration` so the page sees the project, and request with `pname=DlPrj`. After `dxDownloadLinks_BeforePerformDataSelect`, I'll place an anchor inside a `GridViewDataItemTemplateContainer` for row 0 with a `DownloadURL` column and call `OnDownloadLinkInit`. Its `HRef` must equal the saved URL.

Alongside this, registration and password reset are being tightened to reject mismatched passwords and empty required fields, and their tests cover those paths. Those tests belong with their own pages, not here.